The rolling file sink ignores the IsAsync setting in FileSinkConfig: every entry is formatted and written to disk on the thread that logs it, including any roll and archive cleanup. Callers on hot paths pay for file I/O they asked to avoid. When IsAsync is on, logging should hand the entry off and return at once, with the writing done in the background and entries still landing in the file in the order they were logged. Write failures should not crash anything, and disposing the sink should still flush what was queued before the file closes.

Right now RollingFileSink.Write formats the entry and writes it straight away. It checks for a roll by size and interval, archives the file and prunes old archives, all on the caller's thread. The config already carries IsAsync, but this sink never reads it, so a slow disk or a roll in progress blocks whoever logged. The class summary promises nothing about ordering or threading either.

I keep the synchronous path as it is and move its body into a private WriteNow. Write either calls WriteNow directly or, when the queue exists, adds the entry to a BlockingCollection. The queue and the single consumer are created in the constructor after Open(), so the file is ready before anything drains. One long-running task iterating GetConsumingEnumerable gives ordering for free and means only one thread ever touches writer and fileStart. That avoids adding locks to the roll logic, which I would need if I instead fired a task per entry or used the thread pool with no ordering. Each write in the loop gets its own try/catch. One bad entry or a failed roll must not end the loop, or every later entry would pile up in the queue unseen. The failure goes to Trace with GetFlatMessage, which probably needs the Dordetec.Logging.Interfaces namespace for the extension.

Dispose calls CompleteAdding so the consumer drains what remains and exits, then waits on the worker for up to 5 seconds before disposing the writer. If the wait times out, the writer may be disposed while the worker is still using it. The catch should turn that into a trace line and not a crash. Entries written after Dispose would throw from Add, which seems acceptable for a disposed sink. A test should log several entries with IsAsync on, dispose, and check that all of them are in the file in order. A second test should make sure a write that forces a roll still archives correctly through the queue.